The job-planning row view model in the common view-model layer cannot carry everything the screens need to show about a job. It lacks the actual approval date and approver, the job number and a number to sort it by, the vessel name, and the list of approvers for the job. Views need these values bound and updated live, so they can display, sort and track approvals.

The row view model exposes selection state through IsSelectedChanged and wraps a fresh, empty entity, so OnInitialised sees a blank JjpId and the row starts unselected. It has no bindable members for approval details, job identity, vessel name or the set of approvers, so views cannot show or sort by them. I'll add plain notifying properties in the same style the file already uses: a private backing field and a setter that calls RaisePropertyChanged with a lambda. The properties are ActualApprovedOn as a nullable DateTime, ActualApprovedBy, JobNumber and VesselName as strings, JobSortNumber as a decimal, and TorvalixJobApprovers as a List of TorvalixJobApproverDetailsViewModel. I'll keep them as simple holders rather than deriving them from the wrapped entity. The row starts from a blank entity and is probably filled in later by whoever loads it. Sibling view models are getting the same kind of plain properties.

The backing fields have to be declared in the fields region of the same class. The approvers list is a List, not an observable collection, so adding items to it won't notify. Only replacing the whole list raises a change. ActualApprovedOn stays null until a date is set. The callers that fill these rows still need a look. A test should set each property, check that PropertyChanged fires with the right name, and confirm the value round-trips.